The cache data items' GetAll and GetSingle overrides take their cache parameter as plain ICache. That name probably no longer points unambiguously at the server cache interface, so these classes fail to compile or no longer match the base signatures. Every such override, including TerminalPrintingPlace's, should again clearly take the server-side cache interface, with behaviour unchanged.

Today TerminalPrintingPlace and the other cache data items override GetAll(ICache, int), GetAll(ICache, int, string) and GetSingle(ICache, int, int), and the bare ICache is resolved through the file's using directives. If a second ICache becomes reachable from those usings, the compiler either reports the name as ambiguous or binds it to a type that differs from the base method's parameter, and the override stops matching. Which one happens here still needs a look. The method bodies are fine. TerminalPrintingPlace calls GetTerminalPrintingPlaces with hub 0 and id 0, or with the hub id that Util.IntegerOrZero takes from parentKey, and only the type name needs to be pinned down.

I could add a using alias in each file or drop a using directive, but an alias hides the choice at the top of the file, and dropping a using may break other references. Writing Server.Interfaces.ICache in each signature is explicit and keeps the change local. I still need to confirm that this relative name resolves from each file's namespace, that the base class declares the same type, and that no other overrides in the project are missed. A clean build is the main test. A quick check that GetAll with a non-numeric parentKey still lists places for all hubs would confirm nothing else moved.